CryptoAesRsa fails when Encrypt and Decrypt run at the same time on different threads. They share one AES instance, so one call can overwrite another's key and round trips fail. Concurrent calls from different threads should each keep their own key and round-trip correctly.

Right now CryptoAesRsa keeps one static AesCryptoServiceProvider named aes. Encrypt and Decrypt both use it, and each call assigns a new provider to it. If two threads run at once, one can replace the field between the other's key setup and its transform, so the data gets processed with the wrong key. The old instance is also never disposed. Adding a lock would serialize every call. Passing a local provider through every helper would be cleaner, but it touches more code. I'll mark the field ThreadStatic so each thread gets its own slot. I'll also dispose any earlier instance before creating a new one, so per-thread providers don't leak.

One catch is that ThreadStatic fields start out null on every new thread, so the dispose has to be null-conditional. The approach also assumes each call finishes on one thread. If any code path awaits between setting the key and using it, that assumption needs checking. The test should run many Encrypt/Decrypt round trips in parallel over several threads, using varying data sizes and one RSA key. It should check that every decrypted result equals its input.